The main window's view model is in a state that doesn't build cleanly. Its partial class pieces don't reliably agree on which ViewModelBase they inherit from. It carries a long list of workspace command fields that nothing uses anymore, plus an unused localization import. Other code that works with the ribbon's course list and the main window can't reach the window or the course the user just picked through the view model. I want the main window view model to compile consistently across all its parts, drop the dead members, and expose the window and the ribbon's chosen course.

Right now MainWindowViewModel is split across several partial files. Each declares the base type as a bare ViewModelBase and relies on that file's using directives to resolve it. The newer workspace view models, such as CockpitViewModel and GlobalNotesViewModel, also derive from a bare ViewModelBase inside the Zenmezo.ViewModels namespace. A name like that can resolve to different types depending on what is in scope. Partial declarations that name a base class have to agree, so that is fragile. I'm probably looking at exactly that ambiguity, though I still need to check which ViewModelBase types exist in the project.

I'll spell the base out as DevExpress.Mvvm.ViewModelBase in every partial. That pins the main window to the DevExpress base no matter what other usings bring in. The other route would be renaming or removing a competing type, but that touches far more code. Qualifying the base is local and needs no aliases. The same qualification goes into the commands partial and the ribbon partial so all declarations match.

In this file I also clear out the command fields that no longer back anything. That covers showWorkspaceCommand, refreshCommand, and the whole block of showCourse, showSchedule, close, open, refresh, save, duplicate, print, export, rename, pin and focus workspace commands. Before removing each one I need to confirm nothing else in the partial class reads it. The fields that still have users stay, among them moveWorkspaceCommand, printMarkPupilOverviewCommand and the print commands. The Zenmezo.Localization.Data import goes too. The language list still comes from Localization.Services and the models import stays.

Two members come in. The first, MainWindow, simply returns View, so callers that think in terms of the window get the same instance. The second, SelectedCourseItem, holds the CourseItemViewModel chosen in the ribbon's course list. It fits with the ribbon code, which now builds items from CourseItemsViewModels and routes selection through OnSelectCourseItem. I'm keeping it a plain auto-property without change notification. If a binding turns out to need updates, it will have to use SetProperty like the surrounding properties.

The main check is that the solution compiles with every partial agreeing on its base. Beyond that, a test should show that MainWindow and View return the same object. It should also show that choosing a ribbon course leaves SelectedCourseItem pointing at that item.